The lens preview renderer hard-codes its drop-shadow alpha as a literal. Across the Gantt renderers, styling numbers like this are scattered as magic values. That makes them hard to find, keep consistent and tune. The lens shadow strength should come from the shared Gantt constants like the other renderers' values, with no visual change. A leftover redundant magnification variable in the popup scaling should also go.

In LensPreviewRenderer the shadow paint uses SKColors.Black.WithAlpha(40) inline. The companion renderers are moving their literal alphas, widths and sizes into GanttConstants: the task bar pipeline, preview, overlay, seam and usage grid. So the lens shadow should read its alpha from a named constant there too. That constant must hold 40 so the shadow looks the same. I keep the 4f blur on the mask filter as it is. While in the file I noticed the popup scale code copies magFactor into nudgedMag and never alters it. I drop that alias and compute nudgedPixelsPerUnit directly from magFactor.

The magnification fallback stays: values at or below 0.0001f still use 1f. The anchor math is untouched, so this is behaviour-neutral. A test worth having asserts that the shadow paint colour's alpha still equals 40. Another checks that the popup pixels-per-unit equals the base value times the magnification, with non-positive magnification treated as 1.